Almost every caller of the BallPhysics impact queries asks about the first flight, but each one still has to pass index 0 explicitly. That adds clutter and makes the first-flight case easy to get subtly wrong. Callers should be able to query impact position and impact time without naming an index when they mean the first flight, while multi-bounce lookups keep working as before.

GetImpactPosition and GetImpactTime both take a required index into m_BallBounceItem. GetImpactPosition returns that item's GetImpactPos(). GetImpactTime returns 0.0f when the slot is null and otherwise that item's GetEndTime(). Callers such as the nearest-position helper pass the index through, and a new first-flight overload there calls GetNearestPosition with 0. The simplest fit is a default of 0 on the existing parameter rather than a second parameterless overload on BallPhysics. A default keeps one code path and leaves explicit-index calls untouched.

This follows the same pattern elsewhere in this work, where ReserveRotate's bForceOrigPos becomes optional. Behaviour does not change. The null guard still applies only to GetImpactTime, and GetImpactPosition still dereferences the item without one. A test should confirm that the no-argument calls match index 0, and that a nonzero index still returns the later bounce.